In the NGUI resolution scaling script, the local variable that holds the smaller of the two resolution ratios has an unclear name, fResVal_SotyLevel. It says nothing about what the value is, so anyone reading the scaling logic has to work it out. It should be renamed to say that it is the minimum ratio. Scaling behaviour must not change.

In Start, the script divides Screen.width and Screen.height by ResolutionWidth and ResolutionHeight and subtracts 1 from each result. It keeps whichever of the two is smaller in fResVal_SotyLevel, then sets both m_fResolutionX and m_fResolutionY to 1 plus that value. These uniform factors multiply localScale. The comment already explains that the smaller ratio is chosen so the UI fits both ways, but the variable's name says nothing about that and is unclear. I'm renaming it to fResVal_Min so the name matches the comment and the ternary that picks the lesser value.

This is a pure rename of a local variable. The declaration, the assignment from the ternary, and both uses that build the final factors all change together. The arithmetic and the comparison stay exactly as they are. Because the name is local to the method, nothing outside it can refer to it, so no other code needs touching. A test, if one is wanted, would check that a screen of 1920x1200 against the reference resolution still gives the same uniform factor as before, for example the 1.5 that the comment mentions.